Three problems in the receipt/WMS window. First, when a receipt's WMS type is anything other than "10", saving the consumption and production documents overwrites their warehouse and department with the delivery warehouse and department, even when those are empty. The document then ends up with no warehouse or department. Second, when several items are added at once, they all share one identifier, when each should get its own. Third, importing a CSV file that has no trailing newline silently drops the last data row. All three should behave correctly.

In the save path, when receiptDetails.WMSTypeCode is not "10", both invoiceAnalwsi (consumption) and invoiceParagwgi (production) have WarehouseID and DepartmentID set straight from DeliveryWarehouseID and DeliveryDepartmentID. Nothing checks whether those delivery values exist. If the receipt has no delivery warehouse or department, the document loses the warehouse and department it already carried and gets saved with blanks. The intent in the comment is that consumption and production book to the delivery location. It makes sense only when there is one.

I will keep that rule but apply it per field. Each assignment uses the delivery value when it is not null or empty and keeps the current value otherwise. I check the warehouse and the department separately, not both together, so a receipt with only a delivery warehouse still moves the warehouse and leaves the department alone. Production follows the same rule, so I make the identical change there and the two documents stay consistent. I update the comment to say "when one is set". I use string.IsNullOrEmpty, which fits if these IDs are strings. That is probably right given how they are compared elsewhere, but I should confirm the property types.

The multi-add code has a second bug. For both mode 1 and mode 2 it creates the string ID from Guid.NewGuid() once, before the foreach over rows. Every item built inside the loop therefore gets the same ID. If that ID later matches lines, shelves or lots to items, selecting several rows would link them all together. The fix is to create the GUID inside the loop body so every row gets a fresh one. I need to check that nothing after the loop expects one shared ID for the whole batch. From this method it looks like it is used only per item, but it is worth a quick search.

The CSV import has the third bug. It splits fileContents on '\n' and loops while i is less than rows.Count() - 1, so it always skips the last element. That works when the file ends with a newline, because the last element is then the empty remainder. Without a trailing newline, the last element is a real data row and it is lost. I will loop over every element and skip only the final one, and only when string.IsNullOrWhiteSpace says it is blank. Using the whitespace check means a lone '\r' left by CRLF line endings is also treated as empty. The header handling at i == 0 stays as it is. One edge case is a file that contains only a header line with no newline. Its single element is index 0 and also the last, and it is not blank, so it now goes through the header branch, which it did not before.

To test this, first save a non-"10" receipt whose delivery warehouse and department are empty. Both documents should keep their original WarehouseID and DepartmentID. Repeat with only one delivery field set, and that field alone should change. Then add several rows in mode 1 and in mode 2 and confirm each new item's ID is different. Finally, import the same CSV with and without a trailing newline, and with CRLF endings. All three should produce the same number of items, including the last row.